The dressing mini-game's start-up code repeats an assignment that sets the basket anchor's local position twice in one statement. Other scripts have similar clutter as well. This is a cleanup pass so the intent is easier to read, with no change in how the game behaves.

In C_MG_Dressing's start-up, the line that places mh_korzinaAnhor chains the assignment: it sets mh_korzinaAnhor.localPosition to the same new Vector3 twice. That Vector3 is built from the x of Camera.main.ScreenToWorldPoint(Vector3.zero) and the anchor's current local y and z. The extra assignment does nothing, and it reads like a copy-paste slip. It also makes a reader wonder whether another transform was meant as the target. I will keep a single assignment with exactly the same right-hand side, so the anchor still lands at the left screen edge in x and keeps its y and z.

The same cleanup goes through other scripts. Variables that are declared and then assigned on the next line get folded into one initialized declaration, as in C_Knife and C_DecorCake. `this.gameObject` becomes `gameObject`. The `as GameObject` cast after Instantiate with a prefab is dropped, which is probably fine only if mh_prefabs is typed as GameObject, so I still need to confirm that. There is no behaviour to test beyond checking that the basket anchor's start position is unchanged.